Scene-building helpers can only make a tap handler on a new child object, so existing objects like toggles and game-centre buttons get hand-wired tap messages or fake "Tap" children. Nothing records that an overlay (a locked stage card's cover, a tutorial glow) should catch taps meant for what lies beneath it. Both are needed so taps land where the real UI sends them.

Today Button calls Add<UIButtonMessage> to make a fresh child, sets target and functionName on it, and returns that child. That fits a standalone button but not an object that already exists. Callers wanting a tap on a toggle repeat the three-line AddComponent setup by hand, or hang a separate "Tap" child under the object, so the tap hits the child rather than the object itself. I'll split out OnTap(go, target, function), which puts the UIButtonMessage straight on the given object. Button becomes Child plus OnTap, so it behaves as before. Then the hand-written wiring on the stages tab and the extra "Tap" child on the challenges game-centre button can go.

For covers, I'm adding a Covering(cover, over, params open) helper. It attaches the new Cover component, adds over to Over and the open objects to Open, and returns the Cover. That way callers can chain more Over entries, as the tutorial ranking glow needs for SelectionButton. Tests should check two things. A tap under a locked card resolves to LockedSprite through Cover.Hit. A tap on an Open object is not redirected.